The doc comments in the Insights contracts cite section numbers of an "implementation Notes" document, for example "§C.2", "§3.4", "§C.4.13" and "(kind 3)". A reader of the code cannot follow these references, and they go stale whenever that document is renumbered. Strip them so each comment reads on its own, and keep what the comment actually explains.

In ToolCatalogue, the summaries on the class, BaseCurrencyNote, All and SupportedQueries each point at a numbered section of "implementation Notes". The same habit shows up in the tool definition type and in the envelope, Page and PageCursor comments. The numbers add nothing a maintainer can act on. Where they sit mid-sentence, such as "tool registry, curated list" quoted from §C.2, they make the prose read like a citation rather than an explanation. I'll rewrite the class summary as "the tool registry, a curated list". For the other summaries I'll just drop the parenthetical and reflow the line, keeping "Read via Find" and the note about catalogue order.

This is comment-only work. No code, constant text or public surface changes, and BaseCurrencyNote's string is left exactly as it is. I'll search the rest of the project for leftover "§" or "implementation Notes" mentions so the cleanup is consistent. In PageCursor, "kind 3" is also an unexplained code, so it goes too, while the rule that malformed cursors are rejected rather than treated as offset 0 stays. No test is needed beyond the build still succeeding.